Printed badges come out with an empty badge number. When a user and a badge share a field name, the user's value always wins, even when it is empty. The user's badge_no is only filled in when the user is read together with a badge, so it is usually blank here. Where the user leaves a field empty, the badge's value should be printed instead.

GetBadgeFieldValues loads the user and the badge. It walks the user's DataMember fields first, then the badge's, and fills a case-insensitive dictionary. The only check is "Not dicValues.ContainsKey", so any name the user already supplied is never replaced, even when that value is Nothing or "". The user object has badge_no, but that field is only populated when the user is fetched together with a badge. So the user puts an empty badge_no into the dictionary and the badge's real number is skipped. I don't want to reverse the order so the badge always wins, because user values should still win wherever they exist. Instead, I'll also let the badge's value through when the stored value is Nothing or an empty string. Wrapping it as "".Equals(If(value, "")) covers both cases. A non-string value such as 0 or False does not equal "", so it stays as it is.

Some edge cases. Whitespace-only strings count as filled. If the badge's value is also empty, it overwrites an empty value with another empty one, which is harmless. I'll update the doc comment to match. A test should check that a user with an empty badge_no prints the badge's number, that a non-empty user string is kept, and that a numeric zero is not replaced.